The camera glue exposes its HDR toggle to Lua scripts under an unclear name, `allowQUAVIZA`, rather than `allowHDR`. Anyone scripting the camera cannot find or guess the property. The binding should use the HDR name, matching the camera property it actually controls, so scripts and tooling read correctly.

The static setter in CameraGlue takes the Lua state pointer and packs it into a one-element argument array. It invokes the native method through `NativeMethodInfoPtr_set_allowQUAVIZA_Private_Static_Int32_ptr_State_0`, raises any exception, and unboxes the int result. It has the same setter shape as `set_allowDynamicResolution`. The only fault is the name. The method token stays 100664221, so the native binding is correct and just mislabeled. The same label runs through the matching getter, the pointer field declarations and the token lookups. A related Agora frame type carries the same pattern: `quaviza10MetadataInfo` is looked up by its native field name and should be `hdr10MetadataInfo`.

I rename this setter to `set_allowHDR` and point it at `NativeMethodInfoPtr_set_allowHDR_Private_Static_Int32_ptr_State_0`. The field, the getter and the initializer change in step, and every token stays the same. Method lookup is by token, so runtime behaviour should not change. Field lookup is by string, though, so the Agora rename depends on the native field really being named `hdr10MetadataInfo`. Any callers or Lua registration tables that still refer to the old names probably need a look. A test should check that both accessors resolve to a non-zero method pointer and that a get/set round-trip through Lua still works.